When the audio clips are loaded in marty_room's setup, each one goes through a throwaway local variable (test, test2, test3) before being assigned to its AudioSource, and the lines are indented inconsistently. The wanted outcome is the same clip loading, written as direct assignments with uniform indentation.

Right now the setup in marty_room adds three AudioSources, son1, son2 and son3. For each, it loads a clip with Resources.Load and casts it to AudioClip, stores it in a local called test, test2 or test3, and then assigns that local to the source's clip. The locals are used for nothing else, and their names say nothing. The surrounding lines use tabs, but these use spaces, so the block looks ragged. I'll assign each cast result straight to the source's clip and keep the tab indentation.

Behaviour stays the same. The clip names "Breeder Win 4", "Breeder Deep" and "Breeder Clic 2" are unchanged. If a name doesn't match, the clip is still null, which the existing comment already notes. son2.Play() still runs right after. The same pattern shows up in marty, martyend, player and player_lab, so I'm tidying those the same way. A quick check is that each source still ends up with its named clip and the background sound still starts.